Large parts of the game code no longer build because they refer to enum members that the shared enums in Saga.Common do not define. The mercenaries, training, blacksmith, shop, inventory, vault, loot, battle, effect, temple, tavern, tutorial and audio code each use their own names for tiers, rarities, effect kinds, stats, team sides, slot positions and reward types, and some refer to concepts the enums lack entirely. Please make the shared enums accept all of these names so the project compiles, without changing the numeric value of any existing member.

The shared enums in Saga.Common each have a single name per value: a tier enum running from None through Ten plus Random = 11, Rarity from Common up to Random = 5, Rates ending at Eight = 8, a source-style enum ending at Environment = 7, the ability enum ending at Blessing = 5, the effect enum ending at Transform = 16, the stat enum ending at EffectTrap = 31, a targeting flags enum, a reward flags enum ending at Misc = 2048, the Friendly/Hostile/Global/Any side enum, and the 5-unit position enum. The rest of the game was written against other vocabularies: the mercenaries scene says tier_3, the training scene says III, the battle code says ENEMY, Opponent or Foes, the tutorials say TopLeft, the battle controller says F0 through F3 and Hero, and so on. None of those names resolve, so the build fails.

Most of these names are plainly synonyms of something that already exists, so the lightest fix is to add enum aliases that point at the existing member, for example tier_1 = One, Enemy = Hostile, Str = STR, Blueprint = Recipe, Center = Front. That keeps every stored integer the same and lets each caller keep its own wording. Renaming the callers to the canonical names would be cleaner long term, but it touches a large number of files across many systems, and a few names (like MissedChanceMore or OPONENT) would need someone to decide what they really meant. Aliasing keeps the change to one file.

Some names are not synonyms but genuinely new concepts, and those get fresh values appended after the current maximum: Immediate = 9 in Rates, Persistent through PASSIVE_SPECIAL_SKILL at 8 to 18, Power and ReactiveSkill at 6 and 7, ShieldBuff through Teleport2 at 17 to 30, stat values 32 to 42 including the ATTACK family, and in the reward flags enum Essence through UNIT as the next powers of two from 4096 up to 524288. Appending means no existing value shifts, which matters for anything serialized as an integer. A few aliases then point at these new members, such as Buff = PERSISTENT_POSITIVE and Atk = ATTACK.

There are edge cases I have to accept. With aliases, ToString and Enum.GetName on a shared value can return any of the names, so logs, UI labels or string-based saves that rely on the name may change what they print; those call sites probably need a look. Enum.GetValues will return duplicated values, which could double entries in any list built by iterating an enum. A switch that names two aliases of the same value will not compile, so callers must pick one. The reward flags enum has All = 2047 while Misc is 2048, and the new flags are all above that, so All still does not cover them; I am not changing All here, but code that masks with it should be checked. Some aliases, like Rarity.None, Rarity.UNKNOWN and Rarity.undefined all mapping to Common, or Rates.None and Normal mapping to Unused, deliberately collapse "missing" into the lowest real value.

Nothing else should need editing; the point is that the callers compile as they are. Per-enum names like Hero or None appear in several enums with different meanings, but since each is scoped to its enum that causes no clash.

A test should pin that every pre-existing member keeps its numeric value, that each alias equals the member it is meant to mirror, that the new reward flags are distinct single bits not overlapping earlier ones, and that the new appended values do not collide with any existing non-alias member.